The star-matching helpers in the AutoCal namespace are harder to read than they need to be. LeastSquares allocates a temporary star list it never uses. The candidate-building loops copy each loop variable into a second local for no reason. A flag in the closest-pair matching has an unclear name, isweiger, that says nothing about what it tests. Tidy this up so the code reads clearly, with no change in behaviour.

LeastSquares creates lstTemp as an empty List<CStar>. Nothing in its body appears to read it, though I'll confirm that before deleting it. In the candidate-building method, the outer loop iterates `CStar i` and then assigns `star1 = i`, and the inner loop does the same with `j` and `star2`. I can name the loop variables star1 and star2 directly. That keeps every later use, such as Utils.StarDistance(star1, star2) and the distance comparison against _dMaxDist, exactly as it is. In the mutual-closest-pair code, `isweiger` is computed as `dMinDistance < _dMaxDist`. It gates whether `{ iPos2, iPos1 }` goes into tempPairList after star2 is removed from storeList. Its name is unclear, so I'll call it isWithinMaxDist to match what it tests.

I'm deliberately leaving the semantics alone. That includes the strict `<` here against the `<=` used in the candidate filter, and the index-based pairs. Either of those would be a separate decision with its own tests. Since this is pure renaming and dead-code removal, I need to check that no other use of `i`, `j` or `isweiger` remains in those scopes, and that the new names don't shadow anything. Existing tests on LeastSquares coefficients and on the pair lists should pass unchanged. A test that fixes the pair output for stars exactly at _dMaxDist would be useful to guard the boundary.